The key-group test builds DMO talkgroups straight in the talkgroup list with no DMO folder holding them. A DMO talkgroup only counts as programmed through the range a folder takes, so the fixture should program a folder covering both talkgroups to keep the test meaningful.

The test takes a fresh key document, writes two entries into nam1_dmo_tg_list with SetTalkgroup (ids 0x30 and 0x40, class 1) and then sets up encrypted talkgroups with DMO security to check which key groups get taken. Nothing in it touches nam1_dmo_zone_list, so no folder claims those talkgroups. In the model a DMO talkgroup is programmed only through a folder, by the range of entries that folder takes. Values set through the API are about to be validated as the field's own edit, with constraints and their dependents run again. Once that happens, the unclaimed talkgroups will probably be treated as not programmed, and the key-group assertions would then test the wrong thing.

I'd rather fix the fixture than loosen the check, because the document it builds should be one a user could actually produce. So folder 0 gets the alias "DMO", programmed_entry set to true and talkgroup_list_entries set to 2, which covers both talkgroups. The existing key-group assertions should then hold unchanged. I still need to look at whether other DMO tests in this file build talkgroups without a folder in the same way.